The accessory screen decides whether the player holds a ticket for the current accessory by reading a separate resource dictionary. It should read the same owned-amount count that the rest of the client uses for goods. Otherwise ticket holders and non-holders can be routed to the wrong screen.

Today the accessory flow asks the role data for its resource dictionary and calls FindCountByKey with TYPE_SMO_PROP and mCurrentAcc.Id. When that count is above zero, it switches to COMMON_TIP_SCREEN. The snatch chip selection screen makes the same check against the selected accessory, and the arena store and bag manager read owned amounts through their own routes. So "how many do I own" has several answers that can drift apart. I am giving the player data one counter, CountByTypeAndId. For an id above zero it counts that item in the bag; otherwise it returns the currency count for the type. Both ticket checks will call it instead of the dictionary.

Since the accessory id should always be positive, the ticket lookup will always take the bag-item branch. If an id of zero or less ever reached here, it would count the TYPE_SMO_PROP currency instead, which probably needs a look. The comparison stays "> 0", so the branch logic is unchanged. A test should check that a player holding one ticket item takes the tip-screen branch, and a player with none does not. It should also check that the snatch screen gives the same answer for the same accessory.